The column enums ColumnNull and ColumnPKDefinition sit at namespace level in BRANELOR.Sync. Table definitions have to spell them out in full, such as BRANELOR.Sync.ColumnNull.NotNull. They should belong to TableDefinition and read as TableDefinition.ColumnNull, so that subclasses can name them directly and column declarations stay short and consistent.

Today ColumnNull (AllowNull = 0, NotNull = 1) is a top-level enum in BRANELOR.Sync. ColumnPKDefinition is too, and its comment says the integer values are stored and must not change. Table definitions such as the one with ElementID, MinX and the others in CreateColumnObjects qualify every use with the full namespace path. These enums only describe columns of a TableDefinition, so I am nesting them in that class. Subclasses then see the short names through inheritance. To keep each enum in its own file, I am making TableDefinition partial and reopening it in the enum files, instead of moving the declarations into the main class file.

The member names and numeric values have to stay exactly the same, because they are persisted. Every reference outside TableDefinition subclasses now has to go through TableDefinition.ColumnNull. All of those still need a look and an update, along with any using directives that become unnecessary. Tests should build the device database from the table definitions and check that each defined column exists, and that primary keys and NOT NULL columns still come out correctly.